Across the event classes in the Wellemex.Event namespace, references to the shared VirtualInfrastructure base types are fully qualified with the Wellemex prefix. The aim is for these references to be written relative to the namespace, the same way in every event file. That keeps the generated source uniform and easier to read and maintain.

In DasAdmissionControlDisabledEvent, the NewInstance factory calls Wellemex.VirtualInfrastructure.DataObject.New with its own type and casts the result. The companion DasAdmissionControlDisabledEventArray derives from Wellemex.VirtualInfrastructure.ArrayObject. The same long prefix appears in ClusterEvent, DasEnabledEvent, the migration and licence events, and others. Because these classes sit inside Wellemex.Event, C# already resolves VirtualInfrastructure.DataObject and VirtualInfrastructure.ArrayObject through the enclosing Wellemex namespace. The prefix adds nothing except noise.

I'll shorten only those two references in each file. The return types and base classes such as Wellemex.Event.ClusterEvent stay exactly as they are, so nothing changes beyond how the name is spelled. One thing needs a look: whether anything under Wellemex.Event defines its own VirtualInfrastructure, because that would take precedence and break resolution. The other event files need the same edit so they all match. Since behaviour is unchanged, a test only needs to confirm the project still compiles and that NewInstance still returns an instance of the exact type.